When a course from the programme detail is sorted into the compulsory or elective list, the list box shows its credit count rather than its name. Users cannot tell the courses apart. The compulsory and elective list boxes should display each course's name.

For each row of CTCTDT, the code checks column 5 against the compulsory and elective type strings from NgonNgu.CTDT. It copies columns 0, 1 and 4 into MonBB or MonTC, which the comment describes as code, name and credits. It then adds an entry to listBox_MonBB or listBox_MonTC, but that entry is taken from column 4, the credits. Both list boxes therefore show a column of numbers, and two courses with the same credits look identical. The fix is to add column 1, the name, in both branches. I keep MonBB and MonTC as they are, because their layout is already correct.

Other code probably maps a list box selection back to a table row by index, or possibly by the displayed text. That should still be checked. If anything matches on the shown value, it would now get a name instead of credits. A test should classify a compulsory row and an elective row and confirm that each list box shows the course name while the tables still hold code, name and credits.